In the marshal file dialog, a "*.*" filter hides files that have no extension, though Windows shows every file for it. Typing a wildcard or other character a path cannot hold into the name box and confirming can throw instead of being handled. Both should behave as a Windows user expects.

Today the listing builds one regex from m_filter. Each part split on ';' is escaped, then "\*" becomes ".*" and "\?" becomes ".". So "*.*" turns into "^(.*\..*)$", which needs a literal dot, and a file such as "README" never shows. The fix I want is to treat a trimmed "*.*" part as plain "*" before escaping. That matches Windows, where "*.*" means every file. I will not rework the whole wildcard translation for this. Other patterns such as "*.png" keep their meaning, and the check is only for that exact part after trimming.

In the confirm path, Path.GetFullPath(Path.Combine(m_folder, name)) runs on whatever the user typed. Depending on the runtime, characters like '*', '?' or '|' can make Combine or GetFullPath throw, and that exception escapes the handler. I will wrap the call and fall back to an empty path on any exception. Directory.Exists then returns false for that path, so the input counts as neither a folder nor a file, and what happens next still needs a look. A test should pin that "*.*" lists an extensionless file and that a name like "*.png" no longer throws.